Setting aside older phone records needs a plan that comes with a stable fingerprint of exactly what will be exported and rewritten. Today there is no single way to build that plan for each set-aside kind. The fingerprint should cover the household, the kind, the cut-off day, the account and the data revision, plus the export text, the rewritten files and the current contents of any receipt attachments. That way a confirmation can be tied to precisely what was previewed. When nothing dated on or before the chosen day qualifies, the user should get a clear refusal.

Next to this code sits RefuseFutureClose, which takes an already-built PhoneSetAsidePlan and checks its close date. Nothing here builds that plan in one consistent way, and nothing fingerprints it. I want a builder that every set-aside kind goes through. It should return the writes, the exports, the picked and remaining counts, the attachment list, and a hex SHA-256 digest of all but the counts. That digest is probably what a later confirmation step compares against, so it has to change whenever any input that affects the outcome changes.

I feed each field through AppendLengthPrefixed into a LengthPrefixedDigest rather than concatenating strings. That way adjacent values cannot run together ambiguously. A version tag, "phone-set-aside-v1", comes first so the format can change later. The order is fixed: household id in "D" form, kind, the through date as yyyy-MM-dd with the invariant culture, account id, revision, then exports, then writes, then attachments. File names go into the digest only when the kind is "account", because only that kind writes more than one file. For attachments I read the bytes with ReadDataBytes, hash the attachment name together with the hex SHA-256 of its contents, and zero the buffer in a finally block. The IncrementalHash is disposed in an outer finally. The attachment constant I declare is 64 MiB, matching the limit the comment ties to BoundedSetAsideStream. Nothing in this builder reads it yet, so how it gets enforced against the attachment list still needs a look.

Most kinds touch a single file, so I add a short overload. It takes one file with its remaining text and its export text, derives remaining as total minus picked, and always requires items. The full overload has requireItems defaulting to true. With it set, zero picked throws PhoneExitRefusedException with "Nothing dated on or before that day can be set aside." Callers that build their own write and export arrays still need to be moved onto these overloads. The ReadDataBytes and AppendLengthPrefixed signatures need checking.

Tests should cover several things. The same inputs must give the same digest. Changing one attachment byte, the revision or the through date must change it. Renaming a file must change the digest for "account" but not for other kinds. Zero picked must raise the refusal with that exact message. The short overload must report remaining as total minus picked.